Several PDF report generators use local variable names with typos or stray suffixes. Examples are a widths array called `widthsz`, `tableSignaure`, `wrapTblVechicle`, `tablecostumerdriversignatureNames` and `row5_skip_collection_numnbers_table`. These make the code harder to read and search. They should be spelled correctly, and no generated output should change.

In this finance report, the 17-entry relative widths array for the ticket table is named `widthsz`. That name is passed to `CreateTable` and then to `table.SetWidths`. The trailing "z" is unclear and means nothing, so I rename it to `widths` at its declaration and at both uses. The comments already say the 17 widths match the header cells, the detail cells and the footer colspan, and that calling `SetWidths` again has no layout effect. I leave the values, the `WidthPercentage` of 98 and the redundant `SetWidths` call exactly as they are. Removing that call would be a behaviour-adjacent change and falls outside a pure rename.

The same kind of cleanup applies in the other report classes, where I fix the misspelled table variables. Because these are method-local identifiers, no callers outside each method should be affected. Still, I want to confirm every reference is updated so the build succeeds. A useful check is that the PDFs generated before and after are identical.